The scope capture test is flaky. It watches the step label change and expects to see "draw scope" after "sampling", but the steps after sampling can go by faster than the label is polled. The test should reliably wait for the capture to finish, without depending on seeing every step, and then check the output files.

Right now the WaitFor loop adds lbStep.Text to the steps list each time it changes. It stops only when "draw scope" has been seen and the label reads "none". Afterwards it asserts that "sampling" came before "draw scope". The loop polls between Pump(10) calls, so get data, make data and draw can each start and finish inside one refresh of the label. "draw scope" may then never be recorded, and the test hits the 30000 ms timeout even though the capture worked.

I'll change the condition to wait for "sampling" to have been seen, for the label to be back at "none", and for scope/temp_scope.html to exist. The html file is real proof that the drawing step ran, which a label we may miss cannot give. The ordering assert goes away, since it depends on catching "draw scope". The csv header check stays as it is. The other test files are changing at the same time too: the dialog helper clicks through BeginInvoke, and the timeout message now lists the open dialogs.